The property dialog crashes when the link-type property (GUID BCA32353-C3FB-442E-A40C-71CC4D13CE49) holds a value that is not an absolute URI, such as a relative path or free text. Such values should be shown as plain text, and only real absolute URIs should appear as clickable links.

Right now the link branch runs for that GUID whenever prop.Value is non-empty. It then builds the Hyperlink with NavigateUri = new Uri(prop.Value). The constructor throws UriFormatException for anything that is not an absolute URI, and the existing comment already admits this. So one badly formed value takes down the whole dialog build. I'll change the branch condition to Uri.TryCreate(prop.Value, UriKind.Absolute, out Uri lUri) and give lUri to NavigateUri, so the string is parsed once. I could keep the IsNullOrEmpty check and wrap the constructor in try/catch, but TryCreate does the same job without exceptions. It also returns false for null or empty input, so that check can go.

When TryCreate fails, control falls to whatever path handles other properties. I assume that path shows the value as text, but I still need to confirm it does. Tests should cover four cases for that GUID: an absolute http URI becomes a hyperlink, a relative string shows as plain text without throwing, an empty value shows as plain text, and a null value shows as plain text.